When a Facebook login fails, an invite or share that triggered it stays queued. The next successful login sends it, long after the player gave up on it. Dispatching an invite with no invite data should send the request to the player's friends found on the server, but it breaks instead. Prices from the payments list and the balloon stats from the server use dot decimals. On devices whose culture writes decimal commas, these values are misread or fail to parse. All of this should work the same on every device, and nothing should be sent that the player did not currently ask for.

Today FBShareCommand and FBInviteCommand handle a player who is not logged in the same way. Each adds a listener for FacebookEvent.LOGGED and dispatches LOGIN. That listener removes itself only when LOGGED arrives. FBLoginCommand's error paths and its logout callback only hide the loading indicator and dispatch nothing else. A failed login therefore leaves the listener in place, and the next successful login shares or invites with the old data. For the fix, FBLoginCommand dispatches FacebookEvent.LOGOFF on the login error, the API error and the logout callback. Both commands also listen for LOGOFF, remove both listeners whichever event arrives first, and act only when the event type is LOGGED. I reuse LOGOFF rather than add a separate failure event because it already describes the resulting state, which is "not logged in". I still need to check what else listens to LOGOFF, since it now fires on failed logins too.

Dispatching INVITE without data takes the branch that builds the request from the fetched userIds. That branch reads dataInvite.message, data and title, so a null dataInvite throws there. Null-conditional access keeps those fields null and still sends the request to the ids found on the server.

FBRequestPaymentsListCommand converts the price with Convert.ToDouble. GetBalloonDataCommand uses float.Parse for the maniabilities and for all ten balloon stats. Both read with the current culture. In a culture that uses a decimal comma, "0.99" is not read as intended. In GetBalloonDataCommand the parse can throw before anything is saved or dispatched. The server always sends dot decimals, so all of these should parse with CultureInfo.InvariantCulture. Setting the thread culture at startup would also hide the symptom, but it would change how everything else in the game is formatted. Fixing the parsing at the point where the data is read is narrower. I should look for other parses of server numbers that still depend on the culture.

The tests should pin each behaviour. In the failed-login test, I dispatch an invite and a share while the login is failing. Then I serve me.json and granted permissions, click the popup button, and assert that LOGGED occurs while nothing is served to facebook/requests.json or facebook/stories.json. The invite test serves friends "p1" and invitable friends "i2", dispatches INVITE without data, and expects the request to go to ["p1","i2"]. The payments test switches CurrentCulture to fr-FR before requesting the list, and the product price still reads "0.89 EUR". StartUpTests gets the same culture switch after the data is served, so startup still finishes and shows Play.

Setting CurrentCulture inside a test could leak into other tests, so I should check whether the harness restores it. The friends-cache test comment also claims a second answer from the server, which the test does not assert. I will trim it to the cache answer.